The one-click close-all action sends orders for a side even when no counter price is available for it. A long position is closed with a sell priced at the buy-side counter price, and a short position with a buy priced at the sale price. When that quote is missing, orders still go out with a price that cannot be trusted. Each side should be closed only when its own counter price exists. The other side should still close normally if its price is available, so a hedged position is not blocked completely.

In the close-all path, each side of a held position is flattened on its own. For the long side, if there is today's volume and the exchange supports closing today's holdings separately (isSupportPingJin), the code sends a sell for today's part and may send a second sell for the older volume. Otherwise, if totalHoldBuyNumber is positive, it sends one sell for the whole amount. The short side repeats this with buys against todayHoldSaleNumber and totalHoldSaleNumber. None of these branches checks whether a counter price was actually obtained, so an empty quote still produces orders. The method appears to already hold hasBuyCouterPrice and hasSaleCouterPrice; I should confirm where they are set before relying on them.

I put the long-side flag on both the today branch and the else-if branch, and do the same with the short-side flag. Guarding only the first condition would be wrong. With today's volume but no price, control would fall through to the else-if and send one full-size order at the bad price. I do not add a single early return when either price is missing. That would stop the side that has a good quote, and the comments make clear the two sides are meant to run independently, up to four orders in one click.

Edge cases: if the buy price is missing and the position is long only, nothing is sent. If the position is hedged, only the short side closes. If both prices are missing, no order goes out at all. Whether the user should be told that a side was skipped is still to be decided; nothing here reports it. Tests should pin these cases: missing buy price with long holdings (both with and without today's volume on an exchange that supports the split) produces no sells. A missing sale price does the same for buys. With both prices present, the order count and the today/older split do not change.